The graphic bar settings code is hard to read. `GetGraphicalSettings` and `SetGraphicalSettings` each convert between the public `GRAPHIC_BAR_SETTINGS` and the engine's flat interop struct, but they name the interop copy differently. In the getter it is `settingL`, and the `L` suffix has no clear meaning. In the setter it is `setting`, which differs from the caller's `settings` parameter by one letter.

I want one clear name, used the same way in both methods, that marks which object is the engine-side struct. Public behaviour and the public signatures must not change.

Both methods work through a local `AdjMmsEngWrapper.GRAPHIC_BAR_SETTINGS_DLL` struct. `GetGraphicalSettings` passes it by ref to `m_recorder.DJ.GraphicBarGetSettings` and then copies each field onto the caller's `settings`. Orientation and shape are cast to their enums. Each boolean becomes true only when the engine value equals 1. The three colors are split with `GetRGB` and rebuilt with `Color.FromArgb` at alpha 255. `SetGraphicalSettings` goes the other way. It fills the struct with 0 or 1 for the booleans, `ColorToInt` for the colors and int casts for the enums, then passes it by ref to `GraphicBarSetSettings`. Both store the result in `m_recorder.m_errorLast` and return it.

The problem is only naming. In the setter, almost every line looks like `setting.x = settings.x`, so a reader has to watch for a single trailing letter to know which way the data moves. The field names are identical on both sides, which makes this worse. The compiler would probably catch most swaps because the field types differ (int against bool, int against `Color`). Even so, reviewing the code means squinting. In the getter, `settingL` avoids that clash, but the suffix does not say what the object is, and the two mirror-image methods name the same thing differently.

I'll rename the local to `dllSettings` in both methods. The name matches the `_DLL` suffix of the struct type and says plainly that this is the copy handed to the engine. It also reads clearly next to the managed `settings`.

There are two other options. One is to rename the `settings` parameter instead, but that is part of the public method signature, and callers using C# named arguments would break. The other is to pull the conversion into shared helper functions. That is a real restructuring and is out of scope for a readability fix, so I'll keep the two methods as parallel hand-written mappings.

Behaviour must stay exactly the same. Every read and write of the old locals, including the `ref` arguments to `GraphicBarGetSettings` and `GraphicBarSetSettings`, has to move to the new name, with no field and no cast touched. Each local is scoped to its own method, so using the same name in both is fine. I should still check that the class has no field or property called `dllSettings` that the local would shadow. The comments in these methods refer to the engine and to field names, not to the local variable, so they can stay as they are.

No other file needs to change. The interop struct's definition and layout in `AdjMmsEngWrapper` stay untouched, and so do the native call signatures.

Since this is a pure rename, the useful test is a round trip that pins down the current mapping. Calling `SetGraphicalSettings` and then `GetGraphicalSettings` on the same graphic bar should give back the same orientation, shape and three booleans, each set both true and false. It should also give back the same RGB components for `colorStart`, `colorEnd` and `colorBackground`, with alpha at 255. Both calls should return the same error code as before. This needs a real window handle and the engine, so it is probably an integration test rather than a unit test.